The scenes built in code do not behave like the real app. The splash plays a short intro and then opens the main scene, and a tap cannot skip it. The main scene has only a placeholder button and one demo scenario in which the Sun jumps. The real game flow never runs. That flow has a row of characters, a character's scenario starting when the character is tapped, a limit on how far the free game goes, and a choice between drawing and dancing. I want these scenes to reproduce that flow so it can be exercised and checked end to end.

Right now BuildLogo makes a camera and a Logo object with a 2-second "Intro" clip and LoadScene, so the splash always waits out the animation. BuildMain creates InputMT, a "Button" with a collider and a GenericButton that only logs, and then the voices, a scenario and the UI. BuildScenario is a toy. It sets [name] and [jumps], plays "Jump" on a Sun object, says a voice, opens LoadMenu N=1, waits, prints, and broadcasts ClickPers 1. None of it looks like the menu a child actually uses.

For the splash, I lengthen the intro to 4 seconds and add a LogoTap on the Logo. It needs a large BoxCollider so a tap anywhere hits it, and a SceneFader object to carry out the fade. LogoTap's levelToLoad is set to Main. The rule I want is that a tap hands over early but is ignored during the first two seconds. The placeholder button and ButtonPosition go away. ButtonPosition is public, so anything that still refers to it probably needs a look.

The main scene gets BuildGame. It sets up Fading, ScreenFader, ScenROOT, the "AnimDrawGUI_New" animation with its "Choose" clip, and ChooseScript123. Then come five characters (Sun, Frog, Snail, Butterfly, Mouse) in a row. Each is a blank sprite with a collider, "Hello" and "Dance" clips, and a child "Figure" sprite. Each has its own scenario player, kept under a "Scenars" holder that is inactive so the scenarios don't run where they sit. A character's scenario opens LoadMenu for its number, plays its voice and says hello. It then sets [choose] and waits, and after that branches on [toplay]: 1 plays the dance, 0 means the child draws. I could have written the menu as a C# component, but I write it as a scenario under SCENARIO_UP, built with "touch", "clone P children" into ScenROOT, and broadcasts. That way the scenario interpreter itself is what gets exercised, as it would be in the app.

The menu scenario has to handle a few cases. After a "[next]" reload, [ifnext] == i clones character i's scenario at once and broadcasts ClickPers i+1. That check applies only for i from 1 up, so the first character never auto-starts. In the repeating loop, a tap sets [pers i]. The scenario starts only if [endpers] >= i and [max] > i. Otherwise [wrong] stays 1, which prints a message and broadcasts ClickWrongPers. I reset [wrong] to 0 only when the tap is accepted, so a rejected tap always gets the wrong-character response. Both bounds are checked exactly as stated: [max] is a strict cap, and [endpers] is inclusive.

To write nested entries that carry an object, the Line overload taking an Object also needs to take sub-lines. I rebuild it on top of the plain Line and then set obj_data. I also add a small Sprite helper that builds a white 16x16 texture scaled to the size I want. In the tests, TouchTests.Scene gets split so that the camera and InputMT can be built on their own, as CameraAndInput, for a custom logo scene.

The first test should pin the tap timing. The intro is set longer in the test, 10 seconds, so any hand-over is clearly caused by the tap. A tap at one second leaves the Logo scene active at 2.5 seconds, and a tap after that reaches Main within about 0.6 seconds. The second test should pin the choice. While choosing, the scenario is disabled, "Choose" is playing, and nothing has been played. After setting ChooseScript123.TapDancing, [choose] is 0 and [toplay] is 1. The scenario then resumes and takes the dance branch, and TapDancing is cleared.